The Watcher view model still imports namespaces it no longer uses, including the old OldStuffToInvestigate UI helpers, Wpf.Extensions pages and resources, and MVVM.Core. These stale imports keep dependencies on legacy code alive and clutter the file. They should go, and the file should still build.

This file in TellaLin.Watcher.ViewModels imports TellaLin.Wpf.Common.UI.OldStuffToInvestigate, along with its ConfigLogging and Localization sub-namespaces, TellaLin.Wpf.Extensions.Pages, TellaLin.Wpf.Extensions.Resources and TellaLin.MVVM.Core. As the Watcher view models are reworked, for example with the new stopwatch page built on MetroLoggingViewModel, these imports probably no longer back any symbol here. While they stay, the Watcher looks as if it still leans on the legacy "old stuff" code, and that gets in the way of retiring it. I am keeping Wpf.Common.UI.Core, the authentication DTOs, Watcher.Core and the RecordingMode alias, since those are still needed.

The one real risk is that an extension method or type in this file quietly resolves through one of the dropped namespaces. I still need to check that. The build is the test: the file has to compile with no ambiguity and no missing symbol. The sibling view models get the same pruning of unused imports.